Choosing a certificate when updating the database crashes if two certificates share the same "FriendlyName (Thumbprint)" label, which happens when the same certificate is present more than once. The command should also accept more than one store. Each label should appear once, and the copy that holds a private key should be the one picked.

UpdateDatabase reads every certificate from the single store named by storeString. It keys them by "FriendlyName (Thumbprint)" with ToDictionary, and the existing comment admits this throws on a duplicate label. Two copies of one certificate share a label when their friendly names match, because they share a thumbprint. Once I read several stores from storeString, duplicates become common. I want a helper that turns storeString into a sequence of stores, and I still need to confirm how it splits the string.

I flatten every store's results with SelectMany. The Cast<X509Certificate2> suggests GetAllCertificates returns a non-generic collection. I then group by label. Deduplicating blindly with Distinct, or keeping the first copy, could pick a copy without its private key, which is likely the one that matters. So each group takes the first copy where HasPrivateKey is true and falls back to g.First(). Groups are never empty, so First is safe. GroupBy keeps first-appearance order, so the menu still follows store order. A test should put the same certificate in two stores, only one with a key, and check there is one option, no exception, and the keyed copy is chosen.